In the cohesion datum dependency table, the peak cohesion datum row has no unit in its label and keeps its number when the project's unit system changes. The residual datum row, by contrast, shows its pressure unit and is converted. The tenth row is also labelled "Peak Cutoff Value" even though it belongs to the residual side, so the table shows two peak cutoff rows and no residual one. The peak datum and both cutoff rows should show their pressure unit and convert correctly, so that values stay right when a model switches between kPa and MPa.

The constructor currently builds ten rows. Only some labels carry a unit: "Datum (", the two "Change (" rows, "Peak Cutoff Value (" and "Residual Cohesion Datum (". "Peak Cohesion Datum" is a bare label. ConvertToUnit matches rows by the text in their names, so the bare peak datum falls through every branch and keeps its old value. The comments present this as intended. It is not: a cohesion datum is a pressure just like the residual one. The last row reuses the "Peak Cutoff Value (" text, so the label is wrong on screen, and it only converts because it happens to match the peak branch.

I will give the peak datum a pressure-unit label in the same form as the residual datum, and rename the last row to "Residual Cutoff Value (" with the pressure unit. In ConvertToUnit I will add matching branches for "Residual Cutoff Value (" and "Peak Cohesion Datum (". Each branch will rename the row with the new unit and convert the value as PRESSURE with 3 decimal places, the same as the existing residual datum branch. I will also remove the comments that describe the old behaviour. Giving each row its own label and branch is simpler than relying on shared label text, and it matches how the residual rows already work.

One edge case is the order of the matching. The Young's modulus dependency class has the same kind of problem: a Contains("Datum (") length branch there would catch "Young's Modulus Datum (", so that class is moving to StartsWith. I still need to check how this class matches its length "Datum (" row. The new peak label must not be treated as a length, and the residual datum already works here, which probably means the matching is safe. Saved files that contain the old bare label, or the duplicated peak cutoff label, will probably load with those old names. Whether loading maps them onto the new rows needs a look.

A test should restore the defaults in MPa, convert to kPa, and check two things. Row 2 should read "Peak Cohesion Datum (kPa)" with its value scaled by the MPa-to-kPa factor. Row 9 should read "Residual Cutoff Value (kPa)". It is also worth checking the sibling Young's modulus class in the same test: its datum should stay "Datum (m)" and its modulus row should convert.